Clicking "Sync now" twice in quick succession can freeze the main window: the second click waits for the sync loop that the first click started, and that loop is never stopped. Exiting in that state can hang too. Only one background sync loop should ever be running. It should start once, from the first-run options dialog or when the form is shown, and be replaced after each "Sync now". Any number of "Sync now" clicks, followed by Exit, should finish promptly and leave no loop running. The About box should also be disposed once it closes.

The method that builds the sync task returns an unstarted Task. It creates `taskSyncToken` only inside the task body, when the task first runs. The menu handlers probably cancel `taskSyncToken` and then wait on `taskSync`. That only works if the field already belongs to the task being waited on. If a task has been created and assigned but has not run yet, for example because its scheduler is the busy UI thread, the field still holds the previous task's source. Cancelling it does nothing to the new task. The wait then blocks for ever on a loop that repeats until it is cancelled.

The fix is to create the CancellationTokenSource when the task is created, not when it runs. The field and `taskSync` are then always assigned as a pair. I could instead have each handler pass its own token in, or poll until the task starts. Both mean more changes at every call site, and creating the token at construction closes the gap with the fewest changes. The closure still reads `this.taskSyncToken`, so I need to check that it reads the field after assignment, or capture the source locally. A local capture is probably better, because it stops a later replacement from changing which token a running loop watches. I also want to check the first-run path: the options dialog starts the loop, and showing the form must not start a second one. The About box gets a `using` while I am in this code.

The test should run the first-time options flow and confirm the Ok button automatically. It should then check that `taskSync` is the same instance after Shown. Next it clicks "Sync now" twice from a task scheduled on the form's thread, so the loop from the first click has not started when the second click arrives. A watchdog timer cancels the token and records that the run was stuck if it fires. The test clicks Exit at the end and asserts that both clicks returned, that the watchdog never fired, and that the final `taskSync` is completed.